The licence form no longer builds against the rest of the project. It still calls the old connection, encryption, combo-filling, validation, form-colouring and amount-formatting routines. It also reads licence fields under names the licence class no longer has, such as Sessioni and NumeroAziende. The configurator form has already moved to the shared helpers and the current licence properties. The licence form should do the same, and it should keep behaving as it does now: trial start, purchase, Stripe key retrieval, status evaluation, and saving. Until then the application cannot be compiled or released.

The licence form still uses the old vocabulary throughout. On load it fills the country combo with SIE_ValorizzaCombo. It restricts the email box with FU_Propertti_txt and later calls ImpossibleDisabilita. When it reads the database, in the price-list lookup and in ShoppingID, it brackets the read with SReadConfigureINI_BRdCash(False) and SWriteConfigureINI_BRdCash(). It writes the SIEbW106 files through CtrSIEbW106. It unwraps the Stripe key with fnDecrypt over fnOffdT. It formats the amount with FormatAmount. On the licence object it reads and writes Sessioni, and in the validation check it reads NumeroAziende.

The licence class now exposes the remaining-transactions count as NumeroTransazioni. The shared module now has one helper for each job. SIE_OpenConnection and SIE_CloseConnection set the connection string, then open and close it. definizioneCryptazione and SIE_DeCrypter do the DES text encryption and decryption. definizionedoppiaDescryptazione removes the SK layer. eStr2Amount formats amounts. The old names are why the form fails to compile.

I could keep the old names alive as thin wrappers. I won't. The configurator form has already switched outright, using SIE_OpenConnection/SIE_CloseConnection, _Common.ZALVIRIO_ColoraForm and License.ConnInvoices. Two sets of names for the same operation would drift apart. So each call site maps one-to-one onto the current name:
- Sessioni becomes NumeroTransazioni everywhere, including the status comparisons and the assignments of 5 and of License.Taglio.
- NumeroAziende becomes NumeroChiavi in the multi-company check.
- CtrSIEbW106 becomes definizioneCryptazione, with the same arguments.
- The Stripe key becomes SIE_DeCrypter(definizionedoppiaDescryptazione(...), Ct_Chiave_Crypt). The two layers stay in the same order as before.

I'm not touching the logic. Every condition, constant and file path stays as it is; only the identifiers change. NumeroChiavi probably carries the same meaning NumeroAziende did, but its definition still needs a look before I rely on that. I also need to confirm that SIE_DefCbo_Country and SIE_Only_Type exist with the signatures I'm calling.

A few edge cases need care:
- eStr2Amount returns an empty string for blank input. Otherwise it passes the text through ZALVIRIOFunViaPunti and ZALVIRIOFunFormattaTotali. The input here is SP.ToString, so I need to check how a decimal with the current culture's separator survives that round trip. FormatAmount may have treated it differently.
- ImpossibleDisabilita becomes _Common.ZALVIRIO_ColoraForm. If the old routine also enabled or disabled controls, that side effect would silently disappear, so I'll verify it only coloured the form. The status-flag code sets Enabled on radioTry and groupChoice itself, which suggests it did.
- The open/close pairing around SIE_LeggiTab and SIE_LeggiCampo has to stay balanced, and the open must use Transaction False.

Other forms that still use Sessioni, NumeroAziende or the INI-named connection routines will break the same way. A search for the old identifiers across the project should show what else needs the same treatment.

A test should pin down several things:
- The form loads with the country list filled.
- The email box accepts only email-shaped text.
- The amount box shows two decimals after a comma, and stays empty for empty input.
- After a trial start or a purchase, the SIEbW106 file holds text that SIE_DeCrypter with an empty key turns back into the written value, 5 or the cut size.
- The status evaluation gives the same flag as before for a licence with zero remaining transactions.
- ShoppingID returns the pending shopping ID and leaves the connection closed.